The main window's tab strip wraps onto several rows because there are many tabs. It takes up vertical space, and clicking a tab in one row makes the rows reorder, so the tabs seem to jump around. The tabs should sit on one row, scrolling sideways when they don't fit, so each tab stays where the user expects it. The tab for events that take a parameter also has a long caption that makes the strip wider than it needs to be. It should have a shorter caption that matches the others.

The form builds its layout in code. A FlowLayoutPanel is docked at the top, and below it a TabControl named tabs fills the rest of the window. The TabControl is created with Multiline set to true. ButtonGrid appears to create a tab for each grid, with captions such as "Instruments events", "Fuel events", "Misc events", "Speech", "Sounds" and "Radio". With Multiline on, WinForms wraps the tab headers into as many rows as the width needs. When the user selects a tab in a row other than the one next to the page, the rows rotate. That is the jumping users see, and the extra rows also take height from the grids.

The simplest fix is to stop setting Multiline and leave the control at its default single-row mode. It then shows scroll arrows when the headers overflow. I prefer this over keeping multiline with a smaller font or a fixed item size, because either of those still wraps at narrow widths. To make the single row waste less space, I am also shortening the longest caption, "Events with a parameter", to "Param events". That fits the "X events" pattern of the neighbouring tabs.

Only the caption text changes in the ButtonGrid call for dataGridView21. Its column names, "SimEventSetFire", "Fire" and "SimeventSetParam", stay the same. Anything that finds a tab by its text would break, so I need to search the project for the old caption string. A check should confirm four things: the window opens with one row of tabs, scroll arrows appear when the window is narrowed, the parameter-events tab reads "Param events", and its Fire button still works.